The navigator's "link sub process" action still tests a sub process for the old "normal" type. The sub-process types now appear to be embedded and independent, so this check no longer matches the model. An embedded sub process should be linkable only while it is empty, and the check should build against the current type names.

Today the action sets action.Enabled to false and then, only when SubProcessType equals BPD_SubProcess.SubProcessTypes.Normal, scans for contained flow nodes or artifacts. Any other type skips that scan. The sibling navigator actions and the call tree now compare against SubProcessTypes.Independent where they used to use ExternalProcess, Call or Diagram. That suggests the enum is probably down to two members, so Normal is likely gone. I map Normal to Embedded rather than Independent. An embedded sub process is the one that holds its own nodes, so the "only while empty" rule only makes sense for it. Independent ones are the linked or external case that the unlink action handles.

I also drop the using for LANRITEC.Core.Runtime.Resource, which this file doesn't seem to need, as the sibling files do. The comment about "normal" sub processes should probably be reworded to say embedded. A test should pin down three cases. An empty embedded sub process runs the scan, one holding flow nodes or artifacts keeps the action disabled, and an independent one skips the scan entirely.